The headless scene dump says nothing about scenery or the token countdown. The sky material never scrolls, and the token bar's runtime texture has no texture to report. The dump should show camera size, sky offset, tile positions and the countdown fill, so these can be checked in text.

In the scene builder, the sky object gets `MoveMatType.y`, a "sky" material and `move = true`. Its `speed` is never set, so it probably stays at zero and the offset never changes. The host dump is gaining a scenery line that reads the sky's `_MainTex` offset, and a still sky would always print the same value. I'm setting `sky.speed` to 0.1f, a slow drift, so the offset actually moves over time.

Likewise, `TokenBar_Runtime` is added as a bare `UITexture`, and its `mainTexture` is probably null. The dump skips any texture whose `mainTexture` is null, so the new fill percentage would never appear. Giving it a texture named "countdown" makes it show up, with a percentage while `fillAmount` is below 1. A test should check that the countdown line appears with its percent, and that the sky offset changes between frames.